The data-access sequences cast context.SequenceParameters to object[] every time they save the request id and the second parameter (access mode, data references or write request data) before returning to wait for a response. These casts add noise and hide what the code does. The same kind of redundant cast appears elsewhere in the port code. I want these writes to read plainly. What each sequence stores, and how it resumes after yielding, must stay exactly as it is.

Each sequence in this file calls context.Yield and then checks context.WaitForResponse(1). If a response is still awaited, it pushes its locals with PushObject and writes requestId, plus accessMode, dataReferences or writeRequestDatas where there is one, into slots 0 and 1 of the sequence parameters. Then it returns so the next pass can restore them. Every one of those writes goes through ((object[])context.SequenceParameters)[i]. The new form indexes the property directly, so the property is probably already declared as object[]. I still need to check its declared type on the context. If it were typed as object, the cast would be doing real work and the shorter form would not compile.

If the type is object[], dropping the cast changes nothing at runtime. A cast from object[] to object[] is a no-op, and the values assigned are unchanged. I am making no other change: slot 0 still gets the request id, slot 1 still gets the second parameter, and PushObject is called in the same order. A wider cleanup, such as a typed accessor, would be more than the problem needs. The casts just have to go.

The same pattern appears in the port classes. The changes there cover the ServiceBase casts before Dispose, the ITimerServer casts on ApplicationServer, the IRequestQueue and IDisposable casts on lifeTimeManagement, and the (int) on the -1 passed to FinalizeState. Those edits compile only if the declared types already expose those members, so each one needs a check, especially the interface casts on lifeTimeManagement and ApplicationServer. A clean build is the main test. The existing sequence tests should still show that a sequence which yields without a response resumes with the same request id and parameter in slots 0 and 1.